When a key is pressed in the variables view, a host listening for key-down events, as a COM host does, should learn which modifiers are held: Shift as 1, Control as 2 and Alt as 4 in the VB mask. Right now nothing checks that Shift+F5 and Alt+F5 reach the host with the right state. A host that decides what to do from these modifiers would misbehave if the mask were wrong.

The view raises COMKeyDown with a key value and a state, and a COM host relies on that state being the VB modifier mask. What needs a close look is how the state is built when a modifier is held together with a key. A real keyboard chord has to carry its modifiers through to the event, and Shift and Alt are the two clearest single-bit cases. I want a test that runs the "variables" program on SeqPath, expands Locals and clicks Locals.x to give the view focus. Then it sends Shift_L+F5 and Alt_L+F5 through IOConfigJobsTests.Chord, so the modifiers travel the same path as real input. Only the view's own events are used, not hand-made arguments.

The handler masks the key value with Keys.KeyCode before comparing to F5. That way modifier bits in the value cannot hide the match, and the separate press of Shift or Alt is not recorded. The test waits with Until for each event before sending the next chord, then closes the host. It checks that the states are exactly 1 then 4, which pins down both the bit values and their order.